The sales statistics print page fills the report parameters wrongly. Every Crystal Reports parameter field should get only its own value, but right now each field gets every value set before it as well: the printer name, year, print range and the start/end IDs and months. The report can then read the wrong value or reject the parameters. The form also accepts a bad start month or a bad year without complaint, although the end month is already checked. Each parameter should carry exactly one value, and a start month or year that is filled in but invalid should be rejected with a message.

The method that fills the report's parameters creates one `ParameterValues` collection, `myParameterValues`, at the top and keeps using it. For each field it adds a discrete value and calls `ApplyCurrentValues` with the collection, but never empties it. "打印者" gets one value. "Year" gets two, the printer and the year. "打印范围" gets three. By `@a_endid` the collection holds everything before it. The month block does the same with `thisParameterValues` for `@a_startmonth`, `@a_endmonth` and `@a_year`. The comment above the collection even states this behaviour, so that comment has to be corrected along with the code.

For single-valued discrete parameters this is wrong. Depending on how Crystal handles it, the report either takes the first value, which belongs to some other field, or refuses the set entirely. The fix is to give each field a fresh collection. Right after each `ApplyCurrentValues` I reassign `myParameterValues` (or `thisParameterValues`) to a new `ParameterValues`. I do this inside the product, product-class and sales branches too, between their start and end fields.

I could call `Clear()` on the existing collection instead. However, `ApplyCurrentValues` probably keeps a reference to the object it was handed, or at least I can't rule that out cheaply. Clearing it could then wipe a field that was already applied. A new instance avoids that question. Declaring a separate collection per field would also work, but it adds a dozen variables for no gain. Reassigning the same variable keeps the existing structure and only touches the lines where a value is applied.

The discrete value objects are fine as they are. `aParameterDiscreteValue` is recreated before "打印范围", and the other fields use their own value objects. In each branch the end field is the last use of the collection, so nothing after it needs a renewal. The comment about only setting the chosen breakdown's fields still holds.

For validation, the form already requires `txtMonth2` and runs it through `IVUtil.InspectMonth`. I add two checks after those, and both follow the same pattern. If `txtMonth1` is non-empty and fails `IVUtil.InspectMonth`, the form alerts "月份输入错误！", selects `txtMonth1` and returns false. If `txtYear1` is non-empty and fails `IVUtil.InspectYear`, it alerts "年度输入错误！", selects `txtYear1` and returns false. An empty start month or year is still allowed. I still need to confirm that `IVUtil.InspectYear` exists with a string signature. There is one edge case. The emptiness test uses the untrimmed text, but the inspect call gets the trimmed text. So a field of only spaces reaches `InspectMonth` or `InspectYear` as an empty string, and I need to check what those return for "". The comment above the month checks should now describe the start-month and year checks as well.

A test should check that, after the method runs, each parameter field (`打印者`, `Year`, `打印范围`, `@a_startid`, `@a_endid`, the chosen breakdown's pair, and the three month/year fields) holds exactly one current value, and that it is the right one. For the form, the test should cover four cases. A bad start month is rejected with focus on `txtMonth1`. A bad year is rejected with focus on `txtYear1`. Empty start month and year pass. The existing end-month checks still fire first.